Uploads are supposed to go into one folder per day, nested as year/month/day. On servers whose current culture uses a different date separator or calendar, the folder names come out wrong or flat. The date folder layout should be the same regardless of the server's regional settings.

Today the S3 provider builds its date folder with DateTime.Now.ToString("yyyy/MM/dd") under the current culture. In a custom format string, "/" is not a literal slash. It is the culture's date separator. A culture that uses "." or "-" therefore produces a single folder like "2022.08.30" rather than three nested ones. A culture with a non-Gregorian default calendar can also shift the year. The result then goes through ToWebAccessPath, which does not repair either problem. The local file-system provider's Save has the same call, so it needs the same fix.

I could quote the slashes as literals inside the format string, but that fixes only the separator and still leaves the calendar to the culture. Passing CultureInfo.InvariantCulture fixes both in one step. A test should set a culture with a different separator, save a file, and check that the relative path is year/month/day with slashes.